The check for whether a user is logged on at the console only works when the program runs as SYSTEM. Run from an ordinary account, it always answers "no one is logged on", even with a user at the desk, because the lookup it relies on needs SYSTEM rights. The check should give the right answer from any account and keep reporting "no" when the console has no session or no user. Only launching into the user's session should still need SYSTEM.

Today IsUserLoggedOn gets the active console session with WTSGetActiveConsoleSessionId and then calls WTSQueryUserToken on it. If the token comes back, it closes the handle and returns true. It never uses the token; it only checks that the call succeeds. WTSQueryUserToken needs SYSTEM-level privilege, so from a normal account it fails and the method returns false whether or not anyone is logged on. The class summary says as much: both calls need SYSTEM. That is fine for Run, which needs a real token to start a process in the user's session, but a yes/no check should not have that limit.

I'll ask for the session's user name instead. I'll add WTSQuerySessionInformation with the current server handle (IntPtr.Zero) and the WTSUserName info class (value 5), plus WTSFreeMemory to release the buffer it returns. A session with a logged-on user has a non-empty name, and a console session at the logon screen gives an empty string. So the method returns true only when the name is not null or empty. I keep the InvalidSessionId check first, and a failed query still means false. I read the buffer as Unicode, so the import uses CharSet.Unicode, and I copy the string out before freeing the buffer. I leave Run and its token path as they are and change the summary to say only Run needs SYSTEM.

To test this, call IsUserLoggedOn from a non-SYSTEM process while a user is logged on and expect true. At the logon screen, with an empty user name, it should return false. The SYSTEM instance should give the same answers as before. Any caller that assumed the check only works as SYSTEM probably deserves a look.